The per-team summary code in the print module sums player stats into an array named `xxx`. The name says nothing about what the array holds, so anyone reading or changing the summary has to trace the loop to learn what it is. The array should carry a name that says it holds team totals. What gets printed must stay exactly the same.

Right now the method builds one row of strings per player. Alongside that it fills a seven-slot int array called `xxx`, adding Rating, Shoots, Hits, Accuracy, Frags, DeathsCount and Captures in that order. After the loop it copies each slot into `model.Nums[n, i]` as a string. The only problem is the name: `xxx` hides that these are the team's summed stats. That matters next to `best`, which holds row indices of category leaders and works quite differently. I'm renaming it to `teamTotals` and leaving everything else alone. I considered swapping the array for named fields or a small struct, but `model.Nums` is filled by index from 0 to 6. Keeping the indexed array means the copy loop stays a simple index loop, and the output cannot move.

The name is local to this method, so only its declaration, the seven accumulations and the copy loop change. Nothing outside the method refers to it. One thing I'm not touching is that Accuracy is summed, not averaged; it's unclear whether that's intended. Because behaviour should be the same, a check should confirm that `model.Nums` holds the same per-team sums as before for a sample set of players.